The resolution settings test checks only that confirming a new window size applies it. It never checks that the size in use is marked when the screen opens, or that the mark moves to the size picked before confirming. A regression in that on-screen marking would pass unnoticed.

The test in ReachTests waits for ResolutionSettings to appear and lets a couple of frames run. It then sends OnClick to DPI_1440 and to confirmBtn, and asserts that Screen ends at 1440 by 960 and is not fullscreen. Nothing in it looks at what the player sees between opening the panel and confirming. Each size button's highlight comes from an active "SelectPoint" child under its transform, so that is what the test should read.

I plan to add a small helper that takes a CButton and reports whether its SelectPoint child is active. Before the click, DPI_960 should be marked, since that is the size in use. After clicking DPI_1440, DPI_1440 should be marked and DPI_960 should not. Checking that the old mark is cleared guards against two buttons being highlighted at once. Both checks come before the confirm step, so the existing assertions on Screen stay as they are. The button type and the child name are probably correct, but they should be confirmed against the prefab.